On a machine with a comma decimal separator, such as a Russian locale, saving alarm limits in the PI-002 device settings window can fail or store the wrong number. The same problem exists in the sibling settings form. Pressing "set time" with an empty date picker crashes the app instead of showing a message. After an archive read, the list can keep showing old records. The chart title also gives the wrong model name. Limits should save correctly in any locale, the empty picker should show the usual error, the archive list should show the records just read, and the title should read "ПИ-002/11М R868".

Each alarm limit in the save handler takes the Double from the XAML control, turns it into a string with Value.ToString(), and parses it back with Convert.ToSingle using CultureInfo.InvariantCulture. ToString formats in the current culture. Under a comma-decimal locale, "25,5" goes to an invariant parser, where the comma is not the decimal point. The existing comment admits this can fail to parse. The invariant parser may also accept the comma as a group separator and read a different number. Either way a valid limit gets rejected or misread before any command is queued.

The smallest correct fix is to make both halves of the round trip use the same culture. I will parse with CultureInfo.CurrentCulture in every limit: humidity, temperature, pressure and dew-point temperature, min and max of each. I could drop the string step and cast the Double directly. That would touch the null handling, though, and the sibling settings form follows the same ToString-and-reparse pattern. I want both forms to stay parallel, so I make the same culture change there. An empty box gives a null Value, ToString gives an empty string, and Convert.ToSingle throws. That lands in the existing catch and becomes an error message, which is fine. The range checks against MinValue and MaxValue and the max-greater-than-min checks stay as they are.

BSetTime_Click reads DeviceDateTime.Value.Value. Value stays null until a date is picked or read from the device. In that case the inner .Value throws, and the handler has no catch, so the app goes down. I will use GetValueOrDefault() instead. The default DateTime has a year far below 2019, so the existing year check rejects it and calls ShowError with the minimum date. No new branch is needed. A separate null check would work too, but it would add a second message for what is really the same "date too early" case.

When the archive worker finishes, the handler only calls lvArchiveData.Items.Refresh(). If the device replaces its ArchiveRecords collection during the read, the list stays bound to the old one, and refreshing it shows stale rows. I will assign lvArchiveData.ItemsSource = _device.ArchiveRecords before the refresh so the list always follows the current collection. In the same block, the chart title is corrected from "ПИ-0002/11 R868" to "ПИ-002/11М R868". The axis-range note about matching the XAML limits still stands.

Other pieces move with this. The device classes now import the enums through using static HIDDevice.Params.Enums, with renamed members such as HID005_VARIABLE and HID_ERROR_NO_ERROR. The using static HIDDevice.Hart import in this form probably clashes with that or is no longer needed, so I remove it and will check that the build resolves every name. The report window now takes an IList instead of an ArrayList, probably so it can accept whatever ArchiveRecords now is. Its interval filter becomes end-exclusive, so a boundary record is counted in only one window. That is worth a glance wherever this form opens the report.

Tests should run the save path under ru-RU with a fractional limit such as 25.5 and check that the stored float is 25.5 and not 255 or an error. The same input should also work under en-US. An empty limit box should produce the error message rather than an unhandled exception. Clicking set time with no date picked should show the "below the allowed setting" message without crashing. After an archive read, the list should show the device's current records, and the chart title should carry the new model string.